On the finished-product form, when I add a new unit or a new characteristic and then delete it before saving, it stays in the grid even after I confirm the deletion. Saving the product then stores the unwanted row. A confirmed delete on a row that was never saved should take it off the grid, so it is not saved.

Right now, when the delete column of dgvMasCaracteristicas is clicked and the user confirms, the handler only does something if the row's IdenCar is "R" or "A". In that case it deletes the row in the back office and shows "ELIMINADO CORRECTAMENTE". A row marked "N" is new and unsaved, so it falls through, and the comment even says it stays in the grid. dgvListaUnidades has the same nested shape, so a new unit behaves the same way. When the product is later updated, those leftover rows probably get inserted. The smallest fix is an else branch on each existing condition that removes the row at e.RowIndex from its grid. I keep the saved-row path as it is and fix the stale comment.

Any value other than "R" or "A" now gets removed, not just "N", which I think is fine. A test should add a unit such as DOCENA and a characteristic such as PLATEADO, delete both, and update the product. It should then check that the Unidad count stays at 2 and that CaracteristicasProd still holds only ACERO.